In the export routine, the target zip file path is built twice from the same parts: once to check whether it already exists and once to write the archive. The two copies can drift apart if someone edits only one. I want the path defined once so both steps always use the same file.

Right now the export method combines _ZIPPath with m_csIndikatorImExport, _ExportName and ".zip" twice. The first time feeds File.Exists, and the method returns false if the archive is already there. The second time is the destination argument to CL_ZipUtils.ZipFiles, after the clone has been saved into the temporary folder. Nothing forces the two expressions to stay identical. If someone changes the prefix or extension in only one place, the existence check guards a different file from the one that gets written.

I'll compute the path once into a local, _ZipDatei, at the top of the try block and use it in both places. A shared helper method would be heavier than this needs. Behaviour should not change: same path, same early return, same cleanup of _TempImportPath. The sibling export method builds the same path twice, so I'll give it the same local. A test could pin down that an existing archive still makes the export return false, and that a fresh export creates exactly that file.